The game tests check too little of what players actually see. The row-completion test waits a fixed time and only checks that one given cell ends up in the highlight colour. It would still pass if the completion wave never reached the far end of the row or never flashed. The hint popup test confirms the popup appears and goes away, but not that it scales in and out with its fade. The game-end test never confirms that a level-start analytics event was logged. I want these tests to pin down those behaviours so that regressions show up.

Today the row-completion test fills the hidden cells of the fullest unfinished row. It waits 0.05, takes the selected image of the first found cell in that row, waits a second, and compares its colour to 239, 245, 255. That only proves the final resting colour. A cell that snaps straight to the highlight, or one the animation never touches, passes the same way. The visible effect is a blink travelling along the row. The cell most likely to be skipped is the one farthest from where the player entered the last number, so I target that one.

I collect the row into an array once. I pick the cell whose Y differs most from BoardController.selected.cell.Y and read its selected image. Then I drive the engine one Engine.Step at a time for 60 frames, instead of using coarse waits. On each frame I record whether the blue channel sits strictly between the mark colour (207, 223, 250) and the highlight (239, 245, 255). Blue is the channel I check because those two colours differ there, 250 against 255. A value strictly between them means the cell is mid-transition, which is the blink. A single wait can't show this, because it could land before or after the blink. The test then asserts that the blink happened and that the cell still settles on the highlight. If the animation runs longer than 60 frames, the final assertion fails. That is deliberate, since it bounds the timing.

For the hint popup, while NoHint is open I assert that the Canvas/Popup/Holder scale is Vector3.one and that the Canvas/Popup/Fade image alpha is 0.5. After tapping Watch and waiting 0.5, I assert a scale of zero and an alpha of 0. This pins both ends of the open and close animation rather than just whether the popup is present in the screen text. If closing is meant to finish in less than half a second, the 0.5 wait is enough. That duration is worth a look in the popup code.

In the game-end test I add a check that the log contains "Analytics event Level_Start Difficulty=EASY Level=1", next to the existing Level_Complete check. The level numbering in the start event differs from the complete event's Level=0. I assert the exact string the game emits today and don't try to reconcile the two numbers here. The menu tests get similar coverage alongside this: a screen analytics event, the hole transition size, and Arabic labels in the game scene.